Isilon settings lookup has the service-request check backwards. A file-share connection is used only when it is *not* enabled for service requests, and an enabled one is skipped. So a correctly configured connection gives "No Isilon settings were found.", while a disabled one is used. Only enabled connections should supply settings, and the test should reflect that.

In the Isilon OneFS platform code, the loop over the subscription's connections gets each platform connection and reads its Parameters only when `!provider.IsEnabledForServiceRequests`. The comment above it states the same inverted rule. The fallback comment then says the exception is reached when every connection is enabled. The cause is simply the negation. Flipping the condition to `provider.IsEnabledForServiceRequests` and rewriting both comments fixes it. The fallback wording should say "none is enabled" instead of "every one is enabled". The rest of the loop, including parameter extraction and the throw, stays as it is.

The test fixture builds a FileShare `PlatformConnectionData` with `IsEnabledForServiceRequests = false`. That only worked because of the bug, so it has to become `true`, or the test would now hit the exception. It should pin down that an enabled connection with full parameters yields the settings. A companion case where the only connection is disabled should throw "No Isilon settings were found." I still need to check whether other tests build connections with the old flag value.